In the cleanup of local backup files, the flag that decides whether a .BKZ file gets deleted is named as if it were about being in the same directory. It actually marks a backup older than the retention window. Rename it so the cleanup logic reads correctly for future maintainers.

The loop handles each local backup file name. Anything without ".BKZ" is skipped. For the rest, a boolean starts as true. Then, for each day from DateTime.Today.AddDays(-3) through today, it is set to false if the name contains Empresa.Trim() + "_" + that date in ddMMyyyy + ".BKZ". If it is still true at the end, GerenciadorArquivos.DeletarArquivo removes the file. So the flag means "this backup falls outside the recent days." Its current name, mesmoDiretorio ("same directory"), has nothing to do with that, and a reader could easily misread why files are deleted.

I'm renaming it to backupAntigo and leaving everything else as it is: the date range, the string match and the delete call. The variable is local to the lambda, so nothing else needs to change. There is no behaviour change, so the existing behaviour is what a test should pin down. Files named for today or the three prior days are kept, and older .BKZ files are deleted.